The business daily report service stops compiling now that the server project has a `MELREVIO.Server.Service.Common` namespace, which holds the third-party service code. The report code refers to the business-hours constant as `Common.Constants.YSSJ`. Inside the `MELREVIO.Server.Service.BusinessReport.Impl` namespace, that name no longer finds the shared constants class in `MELREVIO.Server.Common`. The report service needs to build again and keep reading the same business-hours setting when it works out which business days still need a daily report. Report generation must not change.

The report service works out which business day to generate next. It queries `HSysConstantBusiness.SearchHSysConstant` for the hotel with two codes. One is the business-hours code taken from `Common.Constants.YSSJ`. The other is the literal "T_HTIME". The code reads `FirstValue` from the first result and combines it with the date from `GetBusinessBeginDateTime` to build the cut-off time, treating "25:00" as a special value. The constant is read in four places: once near the top with `landDays`, and three more times inside the branches that re-read it as `yesjList2`.

The break comes from how C# resolves a partly qualified name. For `Common.Constants`, the compiler searches outward from the current namespace: `...BusinessReport.Impl`, then `...BusinessReport`, then `MELREVIO.Server.Service`. That namespace now contains a child namespace named `Common`, the one `ThirdpartyService` lives in. The lookup stops there and never reaches `MELREVIO.Server.Common`. That namespace has no `Constants`, so every one of the four references fails to compile. The intent was always the shared constants class. The short form only worked because nothing closer was named `Common`.

I could rename the new namespace, but other code probably depends on it, and the clash would return the next time someone adds a `Common` under `Service`. I could also add a using alias, as the new third-party file does for `Businesstype` and `YdddLog`. That is a reasonable pattern, but here there is a single member used four times. Writing `MELREVIO.Server.Common.Constants.YSSJ` in full is the smallest change and reads unambiguously wherever it appears. Nothing inside `MELREVIO.Server` is likely to shadow a name that starts with `MELREVIO`, so I don't need `global::`.

Other code in the `Service.*` namespaces that writes `Common.Something` will probably break the same way. I need to do a project-wide search for `Common.` references that mean `MELREVIO.Server.Common` and qualify them too. Some of them may be in files I'm not touching here. I'll leave the "T_HTIME" literal alone, because it doesn't go through the ambiguous name. The lookups, the `[0]` indexing, the "25:00" checks and the `AddDays(1)` arithmetic all stay exactly as they are, so behaviour can't change, only the path the compiler takes to find the same constant.

The main check is that the service project builds with the new namespace in place. For behaviour, a test should configure a hotel with the business-hours setting and "T_HTIME" both set to normal times, and another hotel with "25:00". It should then assert that the computed business-day dates and cut-off times match what the code produced before. That confirms the same `YSSJ` code is still being queried. If someone later adds another `Common` namespace nearby, the build should keep passing, because these references no longer rely on the search order.